The scratch-off reward at the end of the first tutorial is usually just coins, and only occasionally a locked item. A new player who finishes the tutorial should always win a pair of shoes they don't own yet. That gives them a real item to try and shows them what scratch cards can give. Games after the tutorial, and multiplayer games, should keep today's odds.

Today PossibleReward starts with a coin reward of Random.Range(1, 11) * 50. It returns that unless the game is single-player and Random.Range(0, 4) comes up 0. In that case it gathers every locked shoe, ball and dunk and picks one at random, falling back to the coins if nothing is locked. Nothing in it knows about the tutorial, so the tutorial's cards are mostly coins. I'll work out a firstTutorial condition: the GameManager exists, its TutorialGame is set, and the TutorialManager hasn't yet recorded FinishedTutorial. When it holds, the coin early-return is skipped and the locked list is cut down to shoes only. I considered a separate tutorial reward path, but that would repeat the unlock checks. Filtering the list keeps the random pick and the coin fallback, so a player who already owns every shoe still gets coins. I check Exists() first because the reward can probably be asked for outside a game.

The tutorial test should collect the ScratchReward components on the reward screen. It should assert that there are some, that all of them are shoes, and that a paid shoe ends up unlocked. That may only pass if scratching waits until the screen has placed its prizes under the cards, so ScratchOffItem needs to wait for that. The test's mission save also runs twice now, so MissionManager.Save should count a game's mission only once per player.